The air quality instant value box shows its number in white on a white window background, so users can't read the reading at all. It should show the value in the normal readable text color, like the other input boxes.

In the designer setup, txt_InstantValue_AirQuality has BackColor set to SystemColors.Window, but its ForeColor is hard-coded to Color.White. On a standard theme the window color is white, so the value just disappears. It's a single property. I'll set ForeColor to SystemColors.WindowText instead of picking another fixed color like Black. That keeps it matched with the Window background if the user runs a high-contrast or custom system theme, where a fixed color could clash again. Other properties (font, decimal places, location) stay as they are. I should probably check whether any code changes this control's colors at runtime, because that would undo the fix.

The test should pin down the visible symptom, not one specific color. After connecting over TCP, get the NumericUpDown by its name and check that BackColor.ToArgb() differs from ForeColor.ToArgb(). That catches this bug and any later theme change that brings it back.